Adding an item to a PDF viewer toolbar at a given index puts it in the wrong place when the index is the last slot of the leading items or of the regular items. For example, inserting at index 1 in the page settings menu should give ContinuousPage, FitWidth, PageByPage. The item should land exactly where asked.

The insert logic in the toolbar splits a flat index i across ScrollableToolbar.LeadingItems and ScrollableToolbar.Items. It only uses LeadingItems when LeadingItems.Count - 1 > i. So i equal to Count - 1, the last existing leading position, skips that branch even though Insert(i) would be valid there. It then falls into the Items branch, where Math.Abs (int.Abs in some copies) of i minus the leading count turns a negative offset into a positive index, and the item ends up in Items at the wrong spot. The Items branch has the same off-by-one at its upper end: i equal to LeadingItems.Count + Items.Count - 1 misses it and drops to whatever the remaining path does.

The fix is to compare Count > i in both branches. I am not rewriting the Abs arithmetic, because with the corrected bounds the offset is never negative in the Items branch. The same method is repeated in several toolbar classes, and each copy needs the identical fix. With the new bounds, an i equal to the leading count goes to position 0 of Items. A test should use the page settings toolbar, whose leading items are probably ContinuousPage and PageByPage. It should insert FitWidth at index 1 and assert that the leading order is ContinuousPage, FitWidth, PageByPage.